The file-entry form decides behaviour by comparing the size and category combo values against a bare literal 1. Nothing says what 1 stands for, so readers must guess that it means "size entered by hand" or "scanner save." These checks should state their meaning by name, and behaviour must stay exactly the same.

Three checks in the form read combo values as numbers and compare them with 1. The validation checks whether comboSize's value, run through Nz.Replace and ToInt16, equals 1, and if so it requires a width and height. It also checks whether comboKubun's value equals 1 to run the scanner-save filename checks. The size-change handler casts comboSize.SelectedValue to int and compares it with 1 to turn gcNumberSizeWide and gcNumberSizeHeight on. The 1 means something different for size than for category, and the reader has to work it out from nearby comments.

I will compare against named enum members instead: FileSizeType.Type1_Input for size and FilekubunType.Type1_Scanner for category. The list view's SavecheckSW switch gets the same treatment with SavecheckSWType. Each member is cast to match the expression type, short next to ToInt16 and int next to the direct cast, so every value and branch stays the same. Before relying on that, I still need to check that each member's underlying value really is 1. A test should confirm that size 1 still enables and requires the dimensions and that category 1 still runs the scanner check.